After the MosquitoAudio play component stops, the audio file stays locked and the output device is not released. Nothing can replace, move or delete the file until the process exits. Stopping playback should release both the file and the device so the file is free again.

Today, when Play goes true and started is false, the component opens an AudioFileReader in a local variable. It creates a new WaveOut, wraps the reader in a MeteringSampleProvider and plays. When play goes false while started, it calls waveOut.Stop() and clears started. The reader is never disposed, so its file handle stays open. Each new start also creates a fresh WaveOut without disposing the previous one. Because clearing started already means the next Play reopens the file from the beginning, nothing needs the old reader or device after stopping. So I will promote the reader to a field, inputStream, and dispose both it and waveOut in the stop branch.

An alternative is to dispose the old reader lazily when the next Play starts. That would still leave the file locked between runs, which is the actual complaint. The reading components that go with this get the same treatment: they dispose their sampleProvider and file_stream once they are done.

A test should copy a data file so no other test holds it open, play it, then stop. It should then check that the path can be opened exclusively, waiting for background solutions if needed.